Report code calls TerminalMaintenanceValidator through many different names for the same two jobs. One job builds the local/terminal SQL filter for a terminal range. The other gets a terminal's description. The names include TerminalesLista, RangoTerminales, SqlListaTerminales, akcu, DescripcionTerminal and akeb. This makes the callers hard to read and maintain. Every report should use one clearly named entry point for each job.

In this report, the 'L' listing option builds its terminal filter with TerminalMaintenanceValidator.TerminalesLista over the TerminalInicial..TerminalFinal range. The DescTermIni and DescTermFin parameters come from DescripcionTerminal. Other reports do the same work through RangoTerminales, SqlListaTerminales, akcu and DtDatosVarios_DtTerminalesSelect for the filter. For descriptions they use akeb and Terminal_NumeroYestado. For numbering they use NumeroTerminal and Terminal_AjustarNumeracion. The meaning of names like akcu is unclear. I am pointing every caller at one filter method, FiltroLocalesTerminales, and one description method, ObtenerDescripcionTerminal. Numbering goes through ObtenerNumeroListado. I am not adding a fresh wrapper per report.

The important edge is the text of the fragment itself. The callers concatenate it directly between "AND" literals. They also treat a trimmed "()" as an empty list and swap in " (Terminal = 0) ". The unified filter method has to keep both the leading and trailing spaces and the "()" result for an empty list. I still need to confirm it does, since the old methods may have differed. A test should pin down the exact string for a normal range and for a range with no terminals. It should also check that the range descriptions match what the old calls produced.